The bird AI states identify themselves and each other by bare integers such as 1, 4, 9, 11, 24 and 25. Nobody can tell what a transition does without looking up the numbers. Every state id and transition target should use a readable name, and the runtime behaviour should stay exactly the same.

In the ostrich boss standing-right state, the constructor sets mStateId to 25. Update then calls SetStateById with 4 or 1 to attack, depending on whether the player's PositionCenterX is at or past the bird's X. It also picks 9 or 11 at random to walk. The same numbers are repeated across the chicken, turkey, ostrich and boss states. Their meaning is spread across files, and a mistyped id would only show up as wrong behaviour at runtime. I plan to replace each literal with a cast from the BIRD_STATES enumeration: StandingRight, AttackingRight, AttackingLeft, WalkingLeft and WalkingRight. I'm keeping the int-based SetStateById signature instead of changing the state machine's API. That keeps the change mechanical and local.

The main risk is a member whose value differs from the literal it replaces. So the enum values need checking against the old ids: AttackingLeft 1, AttackingRight 4, WalkingLeft 9, WalkingRight 11, StandingLeft 24, StandingRight 25, ChargingLeft 27. Comments and doc summaries that quote numbers should be updated to the names too. A test should check that each state's mStateId equals its former integer and that the transitions reach the same ids.